SwFunctionDevicesChangedCaps takes its schema namespace for its type name and child elements from a generic symbol-table entry. Other Caps types use the shared namespace constant. It should use that constant too, so its qualified names match the rest of the schema.

Today XSD_TYPE and both particleInfo entries are built with Symbols.f1 as the namespace, and Symbols.f16, f17 and f18 as local names. Sibling Caps types such as AgentReadyCaps, EscapeRegisterAbortCaps and PrivateDataVersionSelectionCaps are being moved to _call_detail_record.NS_URI, so I am pointing this class at that same constant. I only change the namespace argument. The local names still come from Symbols, so element matching during decode only changes by namespace. I am not switching to _accept_call.NS_URI, which the _ELEM classes use, because this is a Caps type.

While here, I am dropping the three com.garlabex.asn1.tools imports. They are probably unused, but I will check that nothing in the rest of the file needs them. I am also adding an explicit alias that maps Symbols to CyteNia.j, so the name resolves to one known type no matter which other namespaces are imported. A test should check that XSD_TYPE and both particleInfo names carry _call_detail_record.NS_URI with their local names unchanged, and that an encode/decode round trip still finds privateData.